When two alarms share the same time and channel, and one kind is 15 or higher while the other is below 15, the sorted order depends on which alarm came first in the list. Sorting should give the same order regardless of input order. Otherwise alarm lists can display inconsistently.

The comparison in the data class breaks ties on time and channel by AlarmKind difference. It keeps the sign when a.AlarmItem.AlarmKind is 15 or more and reverses it otherwise, so that the higher-kind abnormal alarms appear ahead of comments. The check looks only at the left operand. With one kind at 15 or above and one below, compare(high, low) and compare(low, high) then return the same sign. That breaks antisymmetry, and List.Sort can give different results for the two starting orders. Depending on the sort path, it could also throw.

I'll require both kinds to be 15 or more before keeping the sign unreversed. Mixed pairs then fall through to a rule that is symmetric. This is the smallest change that makes the comparer consistent. The test builds LoRapidOccur and LoOccur alarms at the same time and channel, sorts both orders, and asserts the results match. The mixed-pair ordering that the comment intends probably still needs a look.